Several private members of this partial control class have unclear names: ButtonForward2, ButtonClose2, backgroundGrid5, asynForMyObject and a handler called TextBoxSearchOnOnTextChangedEvent. The names hide what each member does, which makes the code hard to maintain. Rename them so each name states its purpose, with no change in behaviour.

The field ButtonForward2 holds the "ButtonQuick" button found in the TextBoxInput template, and its Click is wired to OnRefreshNeeded. ButtonClose2 holds "ButtonClear", wired to OnUnloadRefresh. The names point to forward and close actions that these buttons do not perform, so I rename them quickButton and clearButton to match the template part names. backgroundGrid5 carries a number that means nothing and becomes backgroundGrid. In the other partial files of this class, I rename asynForMyObject to OpenFilteredObjectListAsync, which states what its doc comment says it does, and I drop the doubled "On" from TextBoxSearchOnOnTextChangedEvent.

These are private members, so each rename only has to be followed through the class's own partial files. I need to update the template lookup, the null checks, the event wiring and the teardown that sets backgroundGrid to null. I still need to check the callers of the async method, and any place where the handler is hooked up by name, possibly in XAML, because the build will break there if one is missed. There is no new behaviour to test. A compile plus a quick check that the clear and quick buttons still fire and that search still filters is enough.